The Community companies controller code carries using directives for namespaces it no longer uses, such as filtering, filter caching, model building and event base types. The clutter hides the real dependencies and triggers unused-import warnings. The directives should go, with no change in behaviour.

This controller file imports several Fenlalio namespaces that nothing in it appears to reference. These are MvcLib.ModelBuilding and its BuilderClasses, ViewElements.Events.Base, and the Services.Contracts.Filtering namespaces along with their Filters and Cache sub-namespaces. The directives that stay cover Common, Expressions, TreeModel, ViewElements and its Elements and Binding, Exceptions, Security, and System.Web.Mvc with Routing. Sibling controllers, generated controllers and view-element files in the same area carry the same kind of leftover imports, so I am cleaning them together.

Removing a using changes nothing at runtime. The main risk is that the build breaks because a type or an extension method still resolves through one of these namespaces. Extension methods from Filtering or ModelBuilding are the easiest to miss, so I need to rebuild and check that. For the generated files, the template probably has to drop these imports too, or regeneration will put them back. There is no new behaviour to test. A clean build and the existing tests passing unchanged are what should pin this down.